After saving a device configuration, or toggling its save-state option, the device settings screen keeps highlighting fields as changed even though they now match the saved values. The highlighting should refresh immediately, so users can see what is actually unsaved.

In SaveDevice I take a fresh _beallitasPacket_backup by cloning _beallitasPacket, then build a DeviceSaveModel and store it in MainMenuActivity.DeviceList.SavedList. The difference colouring is probably done in _UpdateView by comparing the packet with the backup. Nothing redraws the screen after the backup is replaced, so fields stay coloured as changed until some other action refreshes the view. The save-state toggle handler has the same problem. It sets _beallitasPacket.SaveState and swaps the toggle image, but never re-runs the comparison.

The simplest fix is to call _UpdateView right after the backup is taken in SaveDevice, and again at the end of the SaveState toggle handler. The shared Clone now makes a JSON deep copy, so the backup no longer shares arrays with the live packet and the comparison stays meaningful. The sibling device activities get the same call in SaveDevice, and the CS097 one also gets it at the end of its SaveState toggle handler. A test should save, then check that every field is back to the unchanged colour, and should check that toggling SaveState colours that field at once.